Pressing "Jetzt bestellen" in the cart should actually submit the order, and from the cart's own state. The order should carry everything the customer set up: the contract data, delivery or pickup, totals and delivery fee, payment type, chosen office, name and contact details, address, and every item with its note and selected options. If sending fails, the customer should see a German error and keep the cart so they can try again. If it succeeds, the order should be remembered across restarts and the cart emptied. The customer should then go to online payment or to the order status screen.

The cart class holds everything an order needs. It has the items with their selections, the person and address fields, IsDelivery, the totals, SelectedPaymentType, SelectedOffice and a Refresh method. But it offers no command a page can bind to, and nothing that turns this state into the order model the server takes. I will look at how the checkout page is wired today before I bind it to something new.

I'll add a lazily created PlaceOrderCommand. The mapping goes in its own public method, ToPushOrderModel, so a test can check it without any network or navigation. It fills in ContractNumber and ContractPIN from AppDataFactory, sets CreatedDate to now and Immediately to true, and sends the office as FreeSelection and Region as State. Each cart line becomes a PushOrderItem carrying its product id, catId, price, info and note. Each selected option becomes a selection marked as selected, with IsOption sent as SingleSelection. PlaceOrder is async void because Command takes a plain action.

On failure I show "Fehler" with a retry hint and return at once, so the items and the person data stay as they are. On success I set the returned orderId on the model and add a SavedOrder to CurrentState.Orders. I then point CurrentOrder at it with the status reset to null and persist with SaveOrders. After that I clear the items, call Refresh, pop the cart page and push a modal. That modal is PaymentWebViewModalPage with the transactionUrl when IsOnlinePayment is true, and OrderStatusPage otherwise. Popping first keeps the customer from landing back on an empty cart when the modal closes.

Other pieces have to line up. AppDataFactory.PushOrder must return success, orderId and transactionUrl. CurrentState needs Orders and SaveOrders. The checkout button must bind to this command, and a person-only editor for pickup orders goes with it. Tests should pin down that a pickup order reaches the server with IsDelivery false, the chosen payment type, first name and phone, and that the status screen follows. They should also check that a delivery order keeps the address, and that a failed push shows the alert and leaves the cart alone.